Several local variables across the client code have names that describe something other than what they hold. In the gift box popup, the string built to load the localized texture is called an item name. A file lookup is called a name, and a buffer wrap length is called a penalty. These misleading names make the code harder to read and review. They should be renamed to say what they hold, with no change in behavior.

In the gift box popup's setup, a StringBuilder called itemName starts with "Localization/txt_giftbox_". It then gets a language suffix: "eng" when BootStrapBehaviour.Instance is null, otherwise one chosen by switching on its lang. The result goes to Resources.Load and is assigned as imgLocalization's mainTexture. It is a resource path for a texture, not an item name, so I'm calling it texturePath. I'm keeping the StringBuilder and the switch as they are rather than rewriting the logic, so the work stays a pure rename that is easy to verify. The language-to-suffix mapping itself, including the Chinese case, still needs a separate look.

The same cleanup covers the other misnamed locals. The FileInfo named name becomes fileInfo. Translator's title dictionary becomes texts. ClientSocket's nOneByte, which is sizeof(int), becomes nKeySize. CircularBuffer's penalty becomes bytesToEnd. Every use in each scope has to change together, or the build breaks. A check should confirm the load paths are unchanged, for example that Japanese still resolves to "Localization/txt_giftbox_jp" and that a null instance still gives the "eng" path.